The tutorial tests cover stage 1-25's first potion and stage 1-4's orange skill move, but nothing checks stage 1-2's red strike tutorial. In that tutorial, once the red hero's skill is due it should hold while a dialog explains it. After the player presses continue, a hand marks one slot. A tap anywhere else should be ignored and the gauge should stay full. A tap on the marked slot should fire the strike, and the tutorial should then go back to waiting for the skill. This flow needs coverage. The shared helpers should also cope with the red hero's target mark and with the continue dialog, so that the goal-stage play-through does not get stuck at that dialog.

Today `TutorialAim` only looks for `obj_tut_target_2(Clone)`, the mark used for the orange hero's aim. Stage 1-2's red strike probably uses `obj_tut_target_1(Clone)`, so the helper returns null there. My plan is to try the red mark first and fall back to the orange one. A more general search over slot children would be more fragile than naming the two marks.

The goal-stage theory includes stage 2. Once the red skill comes due, a continue dialog (`obj_tut_continue`) appears, and the loop has no branch that presses it. The loop would keep dragging or waiting while the tutorial blocks input. So I'll have the loop click the dialog's `btn` child first, before the aim or swap branches. Clicking the continue has to come before the aim tap, because the mark only shows up after the continue.

The new test starts stage 2, waits past the opening balloons and checks that `IsWaitSkill` holds. It then fills the red hero's gauge with the default skill-point setting rather than playing until the gauge fills, which keeps it fast and deterministic. Next it makes the lowest swap so the skill comes due, and waits for the continue dialog. Before the continue is pressed, the test should pin two things: `IsBlock` holds and no aim mark exists yet. After the click, the mark should sit on slot 24.

Then comes the edge case. A tap on slot 0 must not be taken, so the gauge stays full and the mark stays up. A tap on 24 should fire the strike, after which the board settles, the gauge is no longer full, and the tutorial waits for the skill again. `run.NoExceptions()` closes the test, as the others do. I need `UnityEngine` for `GameObject.Find`. The class comment should mention the 1-2 red strike, and the helper comments should say that red is covered too and that the continue is pressed.